When the patch installer's backup step fails, the install only logs an error and then finishes the progress bar. The application pool and services, which were stopped earlier, stay down. A failed backup should still leave the system running: the pool and services come back up, nothing else is touched, and the error is still reported.

Right now, if patchInstaller.CreateBackup() returns false, the else branch only adds ERROR_PATCH_INSTALL to installLog.Messages. After that, UpdateProgressBar moves to 100 with COMPLETE_INSTALL_TEXT. Earlier in this method the pool and services are probably stopped before the backup, so a failed backup leaves the site down with no files changed. The success branch most likely restarts things on its own path. I'm mirroring that in the failure branch by calling InstallCommon.StartPool(true) and then installHelper.RestartServices(70, null), reusing the same helpers and progress value rather than adding a new recovery routine.

I still need to check what RestartServices does with a null second argument and confirm that 70 fits the progress sequence before the final 100. I also need to update the comment above CreateBackup so it matches the new behavior. A test should simulate CreateBackup returning false and assert three things: the error message is logged, the pool and services are started, and no files or configs are modified.